The shared HitRound test script ends with a trailing show command. Because of that, tests that chain more steps after a round have to strip the show back out by string replacement, which is fragile. The script should describe only the round itself, and each test should ask for a dump only where it needs one.

At present HitRound in the Game base class is "press StartButton\ntick 119\nclick 300 300\ntick 61\nshow". The ranking test wants to play a round and then type a name and submit. So it calls HitRound.Replace("\nshow", ""), which silently depends on the constant's exact text. The high-score tests, by contrast, rely on the trailing show to get the NewHighScoreText state. The cleanest fix is to drop show from the constant and let callers append it. Keeping the Replace hack, or adding a second constant, would leave the coupling in place.

Once the constant changes, the ranking test concatenates HitRound directly, and the two high-score assertions append "\nshow" explicitly. Other users of HitRound probably need a look too, since any that expect output from the round would otherwise get none. The tests should still pin Alice ranked at 100 above Bob at 0, and NewHighScoreText being Collapsed or Visible depending on the stored score.